In the headless combat-scene setup used by the tests, the combat controller's sub-label fields and its return button are left unwired. Code that writes to those labels or shows or hides the return button therefore has nothing to act on. Each label and the button should exist in a believable scene hierarchy. Then combat runs end to end in tests the way it does in the game.

Right now the scene builder creates the camera, attaches sceneCtl_combat, and wires monsterImage, the skill buttons and the QTE buttons. Every UISubLabel field on the controller stays null, and so does returnBtn. The combat logic probably writes to those labels and toggles panels by name or through their parents. So the labels need to be real objects, and they need to sit where the game puts them. The ability labels belong under a Grid inside Panel_EnemyAbility, or under Panel_PlayerAbility/Frame/Grid. That way hiding a panel hides its labels too. The return button goes in its own Panel_Return container.

Wiring each label by hand would be long and fragile. Instead I reflect over the controller's public fields. Any field of type UISubLabel gets a placeholder named after the field. Names starting with ability_enemy or ability_player go under the matching grid, and everything else goes under the camera. New label fields then get picked up without further edits. The tests should confirm that a bite can still resolve with damage shown, for example that a Label_Damage clone appears. Those fights now loop a few turns because a bite may be dodged.